Deleting an Office 365 mail domain can fail after the domain record is removed, because the code that picks the organization's sync servers and may raise the organization's max-domains counter still reads the organization from the domain object that delete returned. Also, a state refresh overwrites the stored domain even when the state lookup reports failure. Both should work reliably.

In the delete action, `mailDomain` is reassigned to the return value of `_mailDomainTransaction.DeleteMailDomain(mailDomain)`. The code then tests `mailDomain != null`, so that return value can apparently be null. Afterwards it builds an `EssentialsInput` using `mailDomain.OrganizationId` and passes `mailDomain.OrganizationId` again to `TaskIncreaseMaxDomains`. If delete returns null, or an object whose organization is no longer filled in, those reads throw or send the wrong organization. The simplest fix is to save `OrganizationId` in a local variable before the delete call and use that local for both later uses. I prefer this to reordering the server lookup ahead of the delete, because that would change behaviour when the delete fails. The action still returns `Ok(mailDomain)` with whatever delete returned, and I leave that as it is.

In the state-refresh action, `GetOffice365MailDomainState` returns a DTO that can be non-null and still describe a failed lookup. Mapping it through `MapToExchangeMailDomain` and saving it would then write failure data over a good record. So `UpdateMailDomain` should also require `outputModel.Success`. Tests should cover a delete where `DeleteMailDomain` returns null, and should confirm that the essentials lookup and the max-domains increase still get the original organization id. They should also check that no update happens when the state DTO has `Success` set to false.